The toggle button's public state is meant to be read and set as `IsOn`, the name callers and tests use. The toggle button group still talks to it through `IsToggled`. The group should drive its buttons through `IsOn`, so that exclusive selection, setup, explicit selection and teardown all keep working against that property.

Throughout, `tk2dUIToggleButtonGroup` reads and writes the button state as `IsToggled`. `HandleToggle` skips a button that has just switched off. Otherwise it clears every other button. The setup code sets `CanToggle`, clears the state and subscribes to `ToggleChanged`. Selecting by index turns the chosen button on, and teardown unsubscribes and clears the state. Since the button's state is to be reached as `IsOn`, every one of these references has to follow. Keeping a second, older accessor on the button just for the group would leave two names for one state.

I keep the logic exactly as it is and change only which member the group uses. That includes the null check in `HandleToggle` that clears the whole selection, and the order of unsubscribing before clearing in teardown. I still need to check the rest of the project for other `IsToggled` users. A test should click a toggle button and check that `IsOn` flips, the on and off state objects swap, and the message target gets one toggle call. Ideally another test checks that turning one grouped button on turns the others off.